The weekly and monthly refresh countdowns are wrong on certain days. On a Sunday, the weekly timer skips the coming Monday and waits more than a week. On the last day of a month, after midnight, the monthly timer comes out negative. Both should always count down to the next upcoming refresh, so resets fire on schedule.

The weekly calculation shifts targetDT by 1 minus the DayOfWeek number to get the current week's Monday, then adds 7. That works for Monday through Saturday. Sunday is 0, though, so the shift is +1, which lands on the following Monday, and adding 7 overshoots by a whole week. I'll compute the number of days since Monday as (d + 6) % 7 and subtract it. For d = 1..6 this gives the same offset as before, so only Sunday changes: it now maps back six days, and the +7 gives the very next day.

The monthly path aims at 00:00 on the last day of the target month. Any time on that day after midnight is already past that instant, so the result goes negative. If that last-day midnight is earlier than targetDT, I'll move forward one more month, which gives the next month's last day. Exactly at midnight the condition is false and the result stays at the small +2 offset. Tests should cover a Sunday, a mid-week day, a last-of-month afternoon, and the exact midnight case.